The render background and light settings are saved as comma-separated text and read back later. On a machine whose culture uses a comma as the decimal separator, such as many European locales, the light rotation and intensity values, and probably the colours, are written with commas inside them. The saved text then splits into extra fields and no longer loads correctly. Saving and loading should give the same text and values whatever the user's regional settings are, so a saved configuration always round-trips and stays portable between machines.

Right now ToString builds the string by appending each field and a "," in turn. The floats Eyesight_LightRotX, Eyesight_LightRotY and Eyesight_LightIntensity are formatted with the thread's current culture. The parsing block reads the fields back by index from strs, using float.Parse, bool.Parse, Enum.Parse and MyColorUtil.ParseStringToColor, all under the same current culture. The existing comment already describes the fault. Under a comma-decimal culture a value like 1,5 becomes two fields, every later index shifts, and parsing either throws or loads the wrong values.

I could pass CultureInfo.InvariantCulture into each float.Parse call and format each float explicitly. But the colours also pass through MyColorUtil, and I would rather not change that helper's signature. Its formatting and parsing probably go through the culture-sensitive float methods too, though I still need to check that. Setting Thread.CurrentThread.CurrentCulture to the invariant culture around the whole read and the whole write covers every field, including the colour helper, in one place. I save the previous culture and restore it afterwards, so the rest of the application's formatting does not change. In the parsing block I restore it in a finally, because Enum.Parse or bool.Parse can throw on bad input and must not leave the thread stuck on the invariant culture. I also move the stale comment up to where the culture is switched.

One compatibility concern is text that was already saved under a comma-decimal culture. That text is broken either way and will not parse. Text saved under a period-decimal culture stays readable. A test should set a culture such as de-DE, give the light floats non-integer values, call ToString, parse the result back, and check that every field matches. It should also check that the thread culture after each call is the same as before.